Components placed on schematic sheets do not appear in the reference lists. Each one should be listed by a sensible name and say which sheet it sits on. Then users can see where a sensor, actor or macro is used in the schematics.

clReferenzObject has only a parameterless constructor, so every reference has to be built up field by field. For the schematic I want a constructor that takes a clComponentObject and its clSheet. It sets Component, sets Source to the sheet, sets ObjTyp to eReferenzObjTyp.Schaltplan, and copies SensorName and AktorName. Usage becomes "Schaltplan." followed by the sheet name, which tells the user which sheet to open. Doing this in one place is better than having each caller copy fields by hand.

The display name depends on CompType. Sensor, Kontakt and Signal_In take the sensor name. Aktor, Motor, Taster and Signal_Out take the actor name. Macro takes the macro name. If the name ends up empty, either because the type has no name or the field is blank, I fall back to the type plus the component ID so the entry is never blank. The schematic code that gathers references still needs a look so it calls this constructor. A test should check the name for each group of types, the fallback, and the Usage text.